Equations exported from a workbook are labelled as a WordML storage kind, but the data is MathML text. The shared shape-storage enum now lists MathML and has no WordMl value, so the wrapper must label equations as MathML. Disposing the wrapper should also not fail when its reference list holds an object that is not a COM object.

When it converts equations, the wrapper builds MsExcelShapeData with ExportType set to MsExcelShapeStorageTypes.WordMl, even though Data holds the UTF-8 bytes of the clipboard text. The new interface file defines that enum as the image kinds followed by MathML, with no WordMl, so this line has to use MathML. Anything downstream that switches on the export type probably needs checking for the old name. Dispose calls Marshal.FinalReleaseComObject on every entry in References. That call rejects a plain managed object, so one such entry stops the cleanup. I will guard each release with Marshal.IsComObject and leave the rest of the loop as it is.

For the application, I will replace the Activator.CreateInstance over Marshal.GetTypeFromCLSID with new Application(), the interop CoClass for that same CLSID, and note the CLSID in a trailing comment. The comment above still talks about late binding and probably needs rewording. Tests should check that equation data reports ExportType MathML, and that Dispose does not throw when References contains a non-COM object.